The message accessors in ErrorMessages.Messages have names that say nothing about their content. Some are fragments like n_rent_count_n or rate_d_percentage_f2, others are opaque like EV, Ej, s or T. Because of this, the pool statistics tests and the code that logs are hard to read and review. The accessors should get descriptive names that state what each message is for. Every caller and test should keep producing the same text.

Right now the test for MeshDataMemoryPool.GetStatistics builds its expected fragments through accessors such as n_rent_count_n, rate_d_percentage_f2, n_newAppend_times_count_n, n_release_times_count_n, pool__ and rate_total_d_used_used_d_n. These names only loosely hint at the format arguments, and others used elsewhere, such as EV or Ej, say nothing at all. I want names that describe the purpose: RentCountFormat, ReusedFormat, CreatedCountFormat, ReturnedCountFormat, PoolLabel and PoolTotalUsedFormat. A "Format" suffix marks the ones that go through string.Format. I am renaming in place instead of adding aliases, so the old names don't linger.

The expectations themselves don't change: rent count 2, reuse 1 at 50f percent, one created, two returned, and the float3 pool line with total 1 and used 0. The test should still match GetStatistics text byte for byte, which only holds if each accessor returns the same string as before. The pool, the HTTP loader, the glTF instantiator, the padding warning and the other tests all have to move to the new names together. Otherwise the build breaks. I should also look for any remaining callers of the old names.